Changing the 3D aspect while no view is attached crashes when any aspect component is zero or negative, because the viewport-derived aspect reads the view's viewport. The property change should work without a view. A user-supplied aspect should still apply, and a viewport-derived one should wait until a view exists and reports its viewport size.

Right now RefreshActualAspect falls back to deriving the box proportions from View.ViewportRect whenever any of userAspect's X, Y or Z is non-positive. It divides width by height to get the ratio. The property-changed handler calls RefreshActualAspect for AspectPropertyName before it checks whether View is null. The comments there even say so and describe it as a precondition that View be set first. Nothing enforces that, so setting a non-positive aspect before a view is attached dereferences a null View.

I'll add a null check on View inside the non-positive branch that simply returns, leaving the actual aspect untouched. I'll keep the check inside RefreshActualAspect rather than moving the call behind the handler's View check, so a fully positive user aspect still applies immediately without a view. Per the updated comment, the derived case waits for the view's viewport size change to recompute, which probably already calls RefreshActualAspect. That is worth confirming.

Both comments need rewording so they no longer state the precondition. A test should set a non-positive component with no view and expect no exception. It should then attach an 800x400 view and expect (1, 0.5, 0.5) once the viewport is sized. It should also check that a positive aspect is applied while there is still no view.